The action point purchase dialog in town prices the next purchase from a purchase count that the client never refreshes from the server. The client already asks the server how many purchases have been made today each time the dialog opens, but it ignores the reply. As a result, the "times bought" label and the crystal cost can be stale, for example after a purchase or a new day, and the player may be charged from the wrong price row. The dialog should show the server's count and the matching price, including while it is open.

Today `HandleOnAddActionPoint` returns early if `ActionPointUI` reports `IsShow`. Otherwise it shows the dialog and fills it inline. It looks up the config row for `player.addApTimes + 1`, or passes zero cost and a null config when no row exists. Then it sends `CGGetAddActionPointStatusReq`. `HandleOnGetAddActionPointStatusRes` exists but has an empty body, and it is never subscribed to `OnGetAddActionPointStatusRes`. So the server's `alreadyUseNum` is dropped, and the price always comes from whatever `addApTimes` the client happened to hold.

My plan is to move the filling code into its own method that takes the player, so it can run twice. It runs once right after `Show()`, from the local count, so the dialog isn't empty while the request is in flight. It runs again when the reply comes. The reply handler stores `alreadyUseNum` into `MyPlayerInfo.Instance().addApTimes` every time, because the next open should use it even if the dialog is closed. It only re-initialises the UI when the dialog is actually up.

I could instead wait for the reply before showing the dialog. That would add a delay and leave nothing on screen if the reply never arrives.

For the "is it up" check I'm switching both the early return and the handler to `IsShowAndActive()`. Probably `IsShow` can stay true for a dialog that has been hidden. That would block reopening, and it would make the handler redraw a dialog nobody sees.

The subscription has to be added where the other `GlobalEvent` handlers are registered. The unsubscription goes in the matching teardown in the other part of this partial class, so a left-behind handler doesn't leak across state changes. The null-config path, where no further purchase is configured, must still work after the count is raised by the server.

A test should open the dialog, confirm a purchase, and feed a status reply with the new count. It should then check that the next open shows that count in `BuyTimes` and charges the next row. With limited crystals, a later purchase should fall through to the payment screen without sending another `CGAddActionPointByCrystal`.